In the UDP discovery and query code, the endpoint we send broadcast requests to is stored in variables named localEP or localEndPoint. That is misleading: the endpoint is the destination, a broadcast or group address plus UDPPort, not the local socket's own address. Anyone reading or maintaining these methods could easily think the client is being bound there. Please rename these variables so each one describes what it really is: the remote or group destination the request goes to. Behaviour must stay exactly the same. This is a readability fix only.

In each of these methods the code opens a fresh UdpClient for the address family of the target address. It builds an IPEndPoint from that address and UDPPort, switches on EnableBroadcast, serialises the request with ToBytes, and passes the endpoint to SendAsync as the destination. The endpoint is never used to bind the client. It is only the place the datagram is sent to. Yet it is called localEP in the first method and localEndPoint in the other four. A reader who sees "local" next to a UdpClient will likely think of a bind address, which misreads how the socket is used.

The fix is purely a rename, and nothing about the endpoint's construction or use changes. In the first method the comment already says the destination may be a broadcast or group address, and the results are gathered with ReceiveAllAsync across all responders. So I'll call that one groupEndPoint, which matches the broadcast or multicast target it describes. The other four methods send to one target and then wait on a specific receiver: ReceiveOneAsync, ReceiveWifiSupportedAsync, ReceiveHostNameAsync and ReceiveSerialNumberAsync. For those, remoteEndPoint is the clearest name. It mirrors the usual UDP convention that the argument to SendAsync is the remote peer.

I could use one name everywhere, perhaps targetEndPoint, for uniformity. But the first method really does address a group, and the comment there already says so. Keeping groupEndPoint there and remoteEndPoint in the single-answer queries gives slightly more meaning at no cost. I'm not touching the surrounding comments about reusing sockets across several broadcasts. They still describe why a new client is made each time, and that reason is unchanged.

The renames are confined to locals inside using blocks, so they can't collide with fields or other locals. Each name is declared and used only in its own block, so the five blocks cannot clash with each other. I still need to check that the new names aren't already used by a field or parameter elsewhere in these methods. The compiler would flag a conflicting local in the same scope, but a field of the same name would only be shadowed, not flagged. Any other place in the project that builds a send endpoint under a "local" name probably deserves the same treatment. Checking for that is a separate task from this one.

There are no edge cases in behaviour. Address family handling, broadcast permission, the bytes sent and the receive path all stay exactly as they are. Since no public signature changes, callers are unaffected.

For tests, nothing new is strictly needed. The existing discovery and query tests, if there are any, should pass unchanged. If I add anything, it would be a check that a request sent by one of these methods arrives at the given address on UDPPort. That pins down that the endpoint is treated as the destination, which is exactly what the new names claim.